The attribute names in saved GAT results do not match the values they hold. In the HRV block, VLFPowerMs2 is stored as VLFAbsoluteMs2, the log powers as ...Logarithmic, the normalised powers as ...PowerNorm, and RMSDD as RMSSD. The other maneuver results use similar mismatched names. Anyone reading a results file, or the code that produces it, has to keep a mental translation table. Renaming a property is risky for the same reason. The wanted outcome is that each HRV attribute is named after the property it stores, with the ratio and total kept as short names, and the file is still read back correctly.

Today CreateSettingsNode in HRVResults writes most spectral values under names that differ from their properties. The three absolute powers go out as VLFAbsoluteMs2, LFAbsoluteMs2 and HFAbsoluteMs2. The log powers go out as ...Logarithmic, the percentages as VLFPercentage and its siblings, and the normalised units as ...PowerNorm. The LF/HF ratio is stored as LF_HF and RMSDD as RMSSD. The comments in both the writer and the parser exist only to explain these pairings and to warn that renaming one side breaks the other. That is a sign the naming itself is the problem. The peak frequencies, MeanRR, MeanHR, SDNN, PNN50, HRVI and BRS already use names that match their properties, so they stay as they are.

The fix is to write each value under an XmlNames member named after its property: VLFPowerMs2, VLFPowerLog, VLFPowerPercentage, VLFPowerNu and the LF/HF equivalents, plus RMDSS-free RMSDD. The ratio becomes LFHF and the total becomes Total. Those two are deliberate short forms rather than copies of LFHFRatioPower and TotalPowerMs2, so I will not claim that every name mirrors its property exactly. RMSDD follows the property's spelling, not the usual RMSSD term. That keeps the rule "attribute equals property" simple, at the cost of a slightly odd-looking attribute name.

I could leave the enum alone and just tidy the comments. However, the mismatch also exists in the maneuver step results. The stand step writes nadir/baseline pairs under ...Beg.../...End... names. The deep breathing and carotid sinus massage steps use DbStepElement, ImStepElement, DescriptionAttribute and ImRrIntervalStepAttribute. The common values use HrAttribute, SbpAttribute and similar. Renaming all of these together in one pass gives a single vocabulary, instead of half-fixed files. Keeping the writer and the parser on the same enum member means the two sides cannot drift. Once both use the new names, the explanatory comments in this file can go, except the LFHF note, which I update to the new name.

GATSettings.XmlNames has to gain the new members: the HRV ones, plus StandResults, DeepBreathingResults, CarotidSinusMassageResults, NadirAndBaseline...n/...b, RRInterval, Duration, HR, SBP, MAP and DBP. Members that lose all their users, such as VLFAbsoluteMs2, LF_HF or DescriptionAttribute, still need a check across the project before anything is removed. Some may be referenced elsewhere.

The main edge case is files that were saved before this change. The parser calls ParseDouble(double.NaN) on a missing attribute, so an older HRV block would load as NaN for every renamed value rather than failing. Whether older results files must still open with their values intact, and therefore whether a fallback to the old names is needed, still needs a look before I consider the change complete. I am not treating that silent NaN as acceptable by default. Values that really are NaN continue to be written by XAttribute and read back through the same ParseDouble path.

A test should build an HRVResults with distinct values in every field. It should call CreateSettingsNode and assert the exact attribute names, including Total, LFHF and RMSDD. It should then parse the element back and check that every property matches, with NaN fields staying NaN. A similar round trip for the stand, deep breathing and carotid sinus massage step results would pin down their new element and attribute names. For the stand step, it should also pin down that Item1 lands in ...n and Item2 in ...b.